On Mono, the new project wizard shows no gateway picture when a template is selected, even after the gateway image has been downloaded into the application data folder. Users who pick a template, for example IBOX_BAC_MBM, get an empty picture box. The wizard should show the catalogue's gateway image for the chosen template on every platform, including when the server can no longer be reached.

In GwManager the folder paths are built by gluing strings together with hard-coded backslashes. appdata is ApplicationData plus "\\" plus the application name. The constructor then appends "\\GW", "\\FirmwaresV6", "\\Firmwares700S", "\\Images" and "\\firmwares.json". On Windows this works. Under Mono, managed file calls probably get some path mapping, which would explain why the download seems to succeed. The wizard, though, opens the gateway image with new Bitmap(path), and that goes through Mono's native image loader, which does no such mapping. A backslash there is just a character in the file name, so the image is never found. I'll build every one of these paths with Path.Combine. That gives the platform's own separator and works in both cases. I'll also add a comment explaining why, so nobody goes back to concatenation.

A local fix in the wizard, such as swapping separators before loading the bitmap, would leave other native consumers of these paths broken, so fixing them at the source is better. Any other place that concatenates onto rootFolder or imagesFolder with backslashes still needs a look. A test should do several things. It should fetch the catalogue, call GetImageFileFromAppId, and wait for the file to exist. Then it should point the server at an unreachable address and drive frmGatewaySelector to the IBOX_BAC_MBM row. Finally it should assert that img_gateway holds a 240x150 image.